A static polygon body built from a vertex list ends up in the wrong place in the physics world. Its position goes through the camera's screen conversion, so where it lands depends on the camera rather than the world position passed in. It should sit at that world position so collisions line up with the level.

Right now the constructor takes the centroid of the vertices, creates a polygon body through BodyFactory, and sets m_Body.Position to game.Camera.GetScreenPos(m_Position). The body is then made static, so it keeps whatever position it gets at construction. That mixes two spaces. The physics simulator works in world coordinates, while GetScreenPos gives a screen-space point that depends on the camera at the moment of creation. The geom built from the body then collides in the wrong place. The old comment even says the screen conversion happens before the body is frozen, which is exactly the problem.

The fix is to assign m_Position directly and update the comment so it says the body sits at the given world position. I am not moving the camera conversion into physics. Any conversion should probably happen only when drawing, and I still need to check that the draw path does this itself and does not rely on the body already holding screen coordinates. A test should create the object with the camera away from the origin and confirm that m_Body.Position equals the world position passed in.